In the Smith's bonus point allocation, once any one of the three bonus categories (XP, forge cost, time) reaches its maximum, the player can no longer add points to the other categories. Each category should be capped on its own, so that maxing one does not block spending on the others.

AddBonusPoints currently requires all three counters, bonusXpSpendPoints, bonusForgeSpendPoints and bonusTimeSpendPoints, to be strictly below MaxPerBonusPoints before it applies anything. So a call like (0, 1, 0) is rejected as soon as the XP counter is full, even though no XP points are being requested. The fix is to check each cap only when that category is actually receiving a positive amount. A zero or negative request for a category then skips its cap check.

I keep the AvailableForgePoints check and the Mathf.Clamp calls as they are. The clamp still limits each counter to between 0 and MaxPerBonusPoints, so a request that would overshoot the cap gets trimmed rather than refused. Negative inputs, which are probably used to refund points, now pass the cap check even when that category is full.

A test should max out one category and then confirm that adding to another still works. It should also confirm that adding to the full category is still rejected.